A software reset always reloads build scene 0. That is wrong whenever the game actually boots from a different scene. After a reset the game should return to the scene it really started in, so that the reset puts it back in its boot state.

Right now SoftwareResetBase.Execute sets _isSoftwareReset, calls the registered _beforeReset action and the onReset callback, and then calls SceneManager.LoadScene(0). It assumes the boot scene sits at build index 0. That assumption breaks if the build order changes or if the game is started from another scene, and the reset then lands somewhere that was never the entry point. I'll keep a static string FirstSceneName on the class, make it internal so only the framework sets it, and load by that name. The boot system already runs when the game starts, so it is the natural place to record the active scene's name. Guessing an index or hardcoding a name would repeat the same fragility.

The edge case is an empty FirstSceneName. If the boot system never records it, for example when a scene is entered without going through boot, LoadScene gets a null or empty name. So the boot-side recording still has to be written and checked. A test should boot from a non-zero scene, trigger the reset, and confirm that scene reloads. The doc comments also need updating.